There is currently no way to produce the HMRC intermediary report from the system. Users need a list of the employees paid between two dates, for a chosen set of companies or for all companies. For each employee it should give the company, staff number, name, address, NI number, date of birth, gender, first and last pay date, and gross pay. They need it so they can meet HMRC intermediary reporting requirements.

The employee data access class has no method that returns report-shaped rows across several companies for a date range. Its existing select methods follow one pattern: get the connection string from clsConnection, build a stored-procedure SqlCommand, add typed parameters, and Load the reader into a typed DataTable. They return false when no rows come back and rethrow any exception. I am adding SelectHMRCIntermediaryReport on that same pattern so it matches the sibling methods. It calls spxSelectHMRCIntermediaryReport, which still has to be written, and fills the new dstxHMRCIntermediaryReport table. The CALDATIX layer will wrap it as GetHMRCIntermediaryReport.

I pass the company selection as a single comma-separated NVarChar(4000) string rather than one int, because the report can span many companies. An empty string means all companies, and the procedure has to handle both that case and the trailing comma. The limit of 4000 caps how many keys fit in the list. The dates go in as DateTime. I still need to check in the procedure whether the upper bound is inclusive of the whole day. A test should cover no matching rows, which should return false. It should also cover an empty company list, a multi-company list, and whether boundary pay dates are included.